When a note is added from this screen with no entity selected, the note editor opens, but after saving and going back, the new note does not show up in the list. The list should update at once, as it does for notes tied to an entity.

There are two places that open NoteActivity when _entityId is null: the branch near the top and ImgAdd_Click. Both call StartActivity(typeof(NoteActivity)), so nothing comes back to this activity when the editor closes. The entity path goes through StartNoteActivity, which probably starts the editor for a result, and the list is probably reloaded in OnActivityResult. The no-entity path bypasses that step. I will start the editor with StartActivityForResult, using a plain Intent and Constants.ACT_NOTEACTIVITY. The intent carries no extras, so the editor still opens as a new note with no entity. That is better than reloading in OnResume, because it reuses the result handling that already exists. I still need to check that OnActivityResult actually handles that request code.

File-backed notes have a related problem. The loader numbers them from i, so the first file gets NoteID 0, and the list treats id 0 as a new note. That loader should number ids from 1, the same as the database. A test should add a note with no entity, return to the list and see the note there. It should also open the lowest-numbered file note and get its text, not an empty editor.